When a content page can't be fetched from the site (for example a missing page), the busy indicator stays on forever and the user gets no explanation. The page should stop showing busy and tell the user, in a toast, that it cannot be opened.

Right now the content view model tracks the analytics event under the page title, then awaits `_pageContentService.GetPageHtml(item.Url)`, assigns the result to `Html` and only after that sets `IsBusy` to false. If the fetch throws, the exception escapes before `IsBusy = false` runs, so the spinner is stuck and nothing tells the user what went wrong. A failed HTTP request probably surfaces as an `HttpRequestException`, so I'll catch that specifically rather than every exception. Unrelated bugs should still surface. On that failure I show a toast with "Cannot open this page" through `DialogService.ShowToast`.

I'll reset `IsBusy` in a `finally` so it is cleared on success, on the caught failure, and even on an uncaught one. `Html` is left untouched on failure. The `System.Net.Http` using is needed. The test should navigate to a page the site can't serve and assert that `IsBusy` is false and that the toast text appears in the output.